The QuaviTix Point type is missing common vector helpers. Callers have to write out the arithmetic by hand to scale one axis, find the offset to another point, keep a point inside a Rect, or multiply and divide a point by a number. These helpers are wanted on Point so that this geometry code stays short and consistent.

Point today has Scale(factor), which multiplies both coordinates, along with Subtract, DistanceFrom and a binary minus operator. Callers that want to stretch a single axis, get the vector from one point to another, or clamp a position into a Rect have to build a new Point from the raw X and Y values. I will add ScaleX and ScaleY, each of which scales only its own coordinate. I will add GetOffset(other), defined as other.Subtract(this) so it reuses the existing subtraction; adding the offset to this point then lands on other. Clamp(rect) limits X to Left..Right and Y to Top..Bottom with Min and Max, and both edges count as inside.

For operators, multiplying by a double delegates to Scale. Dividing divides each coordinate. Division by zero follows double rules and gives infinity or NaN, not an exception. Clamp probably assumes the rect is normalised so that Left ≤ Right. If the rect has negative size the result is odd, so callers should be checked on that. Tests should cover each single-axis scale, the direction of GetOffset, Clamp for points inside, on the edge and outside on every side, and both operators.